Several names in this view's code are misleading. The focus-change handlers name their sender parameter `intentSender`, as if it were an Android intent sender. The exam pre-scheduling database is held in `PlanoDb` and its results in `planos`, as if they were plans. Rename them so they say what they hold, without changing behaviour.

The focus-change handlers on txvMelhorHorario and txvObservacoes are lambdas whose first parameter is named `intentSender`. That argument is just the view that raised the event, and neither handler uses it; each only checks and toggles the visibility of its hint panel. The name points readers toward Android's IntentSender, so `sender` fits better. Further down, an ExamePreAgendDb instance sits in `PlanoDb`, which is PascalCase like a type and reads as a plan database. Its GetItemsPorNome() result is called `planos`. I'll rename them to `preAgDb` and `exames` to match what they are, the same kind of cleanup being done to UsuarioDb and ExameOrientacaoDb variables elsewhere.

This is a rename only. The main risk is a later use of `planos` or `PlanoDb` in the same method, perhaps feeding an adapter or spinner, that the compiler would flag if missed. I'll update every reference in that scope. The compiler catches any reference I miss, and the hint-panel toggling and exam list should behave exactly as before, so no new test is needed beyond a build and a quick manual check of that screen.